The setup program ships with the client payload, ClientData.zip, and checks it against a pinned SHA-256. The payload is being rebuilt with the launcher and settings fixes, so the pinned value is stale. The setup has to accept the new archive and still reject any other.

Right now CleanClientSetup hashes ClientData.zip from the application base directory with SHA256. It turns the result into hex through BitConverter.ToString with the dashes stripped, then compares it with the PayloadHash constant. The archive probably bundles the launcher and settings tools. The launcher now releases its launch mutex in a finally block, and the settings tool reads stderr asynchronously while it drains stdout. Rebuilding the payload with those fixes changes its bytes, so the old constant would reject a correct archive.

I could drop the check or compute the expected value at build time. I'm keeping it as a pinned literal instead, because that is how this code guards against a swapped or corrupted payload. The new value has to be 64 uppercase hex characters with no dashes, the same form Hash produces. I still need to check how the comparison treats case. The test should hash the actual shipped ClientData.zip and confirm the setup accepts it. A payload with any byte changed should fail the check.